Profile walls built from loops with holes come out solid: the inner loops are dropped and only the outer boundary reaches Revit, so openings vanish. Splitting curve groups into walls also leaves trial walls behind in the model, and a trial that yields no wall can crash the splitting. The combination search over loop candidates also never tries the highest allowed value of each position. I want walls to carry their openings, to leave no trial walls in the document, to survive trials that yield nothing, and to search every allowed combination.

The `Create` helper takes an outer profile and a list of hole `CurveLoop`s, but every branch passes only `wallProfile.ToList()` to `Wall.Create`. That covers the path with no normal, the path with a normal, and the final fallback after `ex1` that uses the original profile. So `holeProfiles` is accepted and then ignored. `Wall.Create` with a curve profile takes every loop in one flat list, so the fix is to append the hole curves, `holeProfiles.SelectMany(p => p)`, after the outer curves in all three calls. Keeping the three calls consistent matters: if only one is changed, whether a wall gets its openings would depend on which branch happened to succeed.

In the splitting loop, each trial calls `Create` with `item3` as the outer loop and `item2` as its hole, and the wall it builds is never removed. A successful trial therefore leaves a real wall in the document even though it is only a test. I'll call `Wall.Create` directly on `item3` concatenated with `item2` and delete the result by id right away. I'm not routing this through `Create` because its fallback retries would change what the trial is testing. An exception still means the group stays unsplit, which the existing comment relies on. I'll update that comment to say the trial wall is deleted again.

Later, `testWall` results from `Create` are checked with `IsValidObject` and nothing else. The helper can probably return null when nothing is built, and then that check throws. Testing for null first makes such a trial simply fail, and the delete-and-continue logic only runs for a real wall.

The counter near the top works like an odometer: when `bigValue[i - 1]` passes its bound it resets to zero and carries into `bigValue[i]`. Today it carries when the value is greater than `bitMaxValue[i - 1] - 1`, so the maximum itself is never reached. I'll carry only when the value is greater than `bitMaxValue[i - 1]`, which makes the bound inclusive. Callers that pass `bitMaxValue` still need a look, to confirm they mean an inclusive maximum and not a count, or the search will index one past the end.

Tests should check that a wall built from an outer loop plus one hole keeps that opening. They should check that the splitting pass leaves no extra walls, and that a trial returning no wall is treated as a failure rather than an exception. They should also confirm that the counter reaches each position's maximum exactly once before carrying.